The project folders for the handheld and the web service no longer carry their number prefixes: "006_PDA" is now "PDA", and "007_PdaWebService" is now "PdaWebService". The tests still read DB.sql and run scripts from the old paths, so setup fails. The tests should find them at the new locations.

The LocalDatabase fixture in Tests.PDA builds a scratch DB.sdf and fills its tables from DB.sql. It finds that file by going one level up from the test's base directory into "006_PDA". That folder is now called "PDA", so File.ReadAllLines throws before any statement runs. The PdaWebService sites have the same problem, some of them in two places. Some read DB.sql from "006_PDA" under their root, and all start start.sh and stop.sh via bash from "007_PdaWebService".

A path lookup or a shared constant might seem tidier, but each fixture builds its own path with Path.Combine. The smallest fix is to change the folder name in each of those calls. I also fix the doc comments that name the old folder, so they don't mislead. The wording "handheld (006)" and "web service (007)" in the other summaries describes the projects, not paths, so I leave it. A search for any other remaining "006_" or "007_" path segments is still worth doing. The check is that each fixture loads DB.sql and launches the scripts without a missing-file error.